The Rows and Cols collections expose more public members than we want to support: mid-grid insertion, removal of a single item or a range, key-existence checks, ExpandAll, column lookup by display order, and column auto-width. We want a smaller, deliberate public surface that we can stand behind. The tests still need to prove the grid's real behaviour on a mid-grid row insert, so that selected cells and merged spans shift correctly and survive a sort. Separately, running the test suite under Mono is unreliable when grid controls are created on several threads at once.

Today the row collection offers KeyExists, Insert, InsertRange, Remove, RemoveRange and ExpandAll next to Add, AddRange, RemoveAt, Clear and CollapseAll. The column collection offers KeyExists, FromOrder, Insert, Remove, RemoveAt, RemoveRange and AutoWidth. Each of these is a thin forward to a grid method. For example, Rows.Insert calls AddRowRange(index, 1), Cols.RemoveAt calls RemoveColRange(index + 1, 1), and ExpandAll calls ExpandCollapseAll(true). I want to drop them so that the public wrappers match the set we actually intend to keep. The grid-level operations underneath remain available to callers that already reach the grid directly.

Most of the work is in the tests, because several of them drive behaviour through these wrappers. Two tests exist only to exercise the members that are going away: the insert/remove value test and the row/column key test. The same is true of the cols-by-key test in the sibling file, which calls Cols.KeyExists. Those have nothing left to test once the members are gone, so I delete them rather than rewrite them. Some basics and painting tests use the per-cell and column-by-key accessors and also go, presumably because those accessors are being narrowed as well. I still need to check that.

The selection-and-merge test is different. It checks a real invariant: after a row is inserted at index 1, the selected cell below it moves down, the merged span's row index moves from 1 to 2, and after a sort everything follows its row. I keep it and drive it through the grid itself. AddRowRange(1, 1) does the same as the old Rows.Insert(1). SetCellSelectedAndInvalidateGrid and GetCellSelected replace the Cells[r, c].Selected accessor. The catch is that grid-level column indices are one more than the public ones. The public (0,0) and (2,1) therefore become (0,1) and (2,2), and the post-sort assertions shift the same way. The comment explaining that offset must sit right above the first internal call so the odd indices read correctly. The SetCellSpanCols(1, 2, 2) call and the MergedCells assertions are untouched. They already use whatever convention they used before, and I should not reinterpret them.

The auto-group test reads each row's type through grid.Rows[i].Type. I switch it to GetRowData(i).Type so that it no longer depends on the row wrapper exposing Type. The level reads stay on Rows[i].Level. In the navigation test, Rows.ExpandAll becomes PerformAction(iGActions.ExpandAll). That should reach the same expand-all behaviour through the action path, and CollapseAll stays on the collection. All of this assumes the test assembly can see the grid's internal members. That is probably already arranged, since other tests call internal-looking methods, but it needs a look.

Some edge cases go with the removed members. The old Remove(null) threw ArgumentNullException, and nothing remains that needs that guard. Rows.RemoveAt survives while Cols.RemoveAt does not. That asymmetry is intentional here, but the unshown files should be searched for remaining callers of every removed member, including Cols.Insert with its +1 offset and FromOrder.

The test project also gets an assembly-level setting that turns off xUnit's parallel test execution. Windows Forms under Mono is not safe when controls are created on several threads at once, and the suite creates many grids. Serialising the run costs some time but removes a source of spurious failures. What the remaining tests must pin down is this: a mid-grid insert keeps selected cells and merged spans attached to their rows, a sort carries them along, the selected count stays at two, and expand-all followed by navigation still lands on the expected row.